Station design has two problems. The minimum remaining pressure it reports can be wrong: when the first node's pressure is below the running minimum, the second node on the same pipe is never checked. And when the design finds no solution, the stations keep their temporary flow limits instead of their previous ones. Both results should be correct.

In the minimum-pressure loop, each pipe `p` first has its special cases handled, one of which sets `minPa = -101325` at `knp2`. After that, a chain of else-ifs compares `remainingPressure1` and `remainingPressure2`. Because they are chained, once `remainingPressure1.Pa` is below `minPa` the check on `remainingPressure2` is skipped. That can miss the real minimum and put `loc` at the wrong node. I keep the special branches as they are. In the final else I make the two comparisons independent ifs, so both ends of every pipe that reaches it are always considered. A test should use a pipe where both ends are below the current minimum and end 2 is lower; the result should be end 2's pressure and location.

In the design routine, when `CalcCheck` fails, the code sets the status to "No solution." and returns at once. By then each `sdd.St.qmax`/`qmin` has probably been overwritten during the search. I restore `sdd.oldqmax`/`oldqmin` on every station and call `StationDesignCleanup()` before returning, which is probably what the success path does as well. I still need to check that the cleanup is safe to run on this partial state. A test should confirm that after a failed design each station's `qmax.m3h` and `qmin.m3h` match the values it had before the design ran.